ProfessionalFunction no longer builds now that the surrounding code is being reorganised into partial classes and new namespaces. Several type names it uses have become ambiguous or moved. Convert2Word now needs the main form when it is constructed, and its misspelled path property has a corrected name. chart_id is no longer a plain short. The class should compile cleanly again alongside the other parts of the split, without changing what any of its report, trend or file-dialog commands do. The rest of the reorganisation depends on this file building.

Right now ProfessionalFunction is a single non-partial class. It declares its own private FormMain fm and imports MileRex.Constant. Its code refers by short name to FormTrend, Rectangle, SaveFileDialog, OpenFileDialog and ControlMover. It builds Convert2Word from a file name alone and reads strWordFileFullPaht. It also switches directly on chartInfo.chart_id. Each of these now breaks, because the code around it is changing. FormAnalysis and AnalysisFunction are becoming partial classes. DataGraph moves into MileRex.Data.DataChannelSubItem. The report preview gets its own class under MileRex.ReportView.

The main cause is name collisions. With the namespaces that are now imported, short names like FormTrend and Rectangle probably resolve to more than one type. The file dialogs and ControlMover probably do too. The compiler rejects those references. I could drop or reorder using directives, but the same file needs both sides of several of these collisions elsewhere. So I will fully qualify each reference at the point of use. That means MileRex.Component.FormTrend, System.Drawing.Rectangle, System.Windows.Forms.SaveFileDialog and OpenFileDialog, and CustomerControls.ControlMover along with its Direction enum. This touches only the lines that collide and leaves the imports the rest of the file relies on alone. FormTrend shows up in several places: resetting fm.dfm.formTrendList, the two foreach loops in deleteFormAnalysisSelect and upDataTrendPanel, and the parameter of checkTrendType. All of them need the same qualification, or the list type and the loop variables will disagree.

The class becomes partial so that its members can be shared with other part files. The fm field goes away here because it will probably be declared in another part. If both parts kept it, it would be a duplicate member. Every fm usage in this file stays as it is. I still need to confirm that the other part declares fm with a compatible type and initialises it before anything here reads it. MileRex.Constant is dropped from the usings, yet checkTrendType still uses GeneralConstant.one. That name must therefore resolve through another import or the namespace itself, and I need to check this.

Convert2Word's constructor now takes the main form as a second argument. Both places that create it, in the single-report and batch-report paths, will pass fm. The path property is now spelled strWordFileFullPath, so the read that feeds word_filePath has to use the new name. I should search the project for any other callers of the old constructor or the misspelled property.

chart_id is no longer a short, probably an enum. The two switches in this file use integer case labels, so I will cast to int in the switch and keep the labels unchanged. That keeps the region, line and point branches mapped to the same numbers. Where creatPalleteRangeIRTest still takes a short, I cast explicitly. This is only safe if every enum value fits in a short and keeps the numeric value the old field held. I need to confirm this in the enum's definition, because a renumbered member would quietly send a chart to the wrong branch.

Tests should check that the project builds. Beyond that, they should confirm that a report export still writes the Word file at the path it reports and that trend lists reset and iterate as before. They should also confirm that each chart_id still reaches the same branch in both switches, and that a copied chart gets the palette range for its type.